The PDF report header passes bare numbers 1 and 2 as the alignment argument to `iTextSharpPdf.getCell` for the title and the logged-in user cells. A reader can't tell which alignment is meant. The header should say its alignment (centered title, right-aligned user name) by name, and the rendered output should stay the same.

In the report header, a three-cell table is built: the logo image with no border, then the title "GLOBAL ANALYTICS FOR BRIDGE MANAGEMENT TOOL", then `LANNEZOConfig.LoggedInUser`. The last two go through `iTextSharpPdf.getCell(text, alignment)` with the literals 1 and 2. In iTextSharp, `Element.ALIGN_CENTER` is 1 and `Element.ALIGN_RIGHT` is 2. So the intent is centered title, right-aligned user, but the magic numbers hide that. This fits the wider cleanup going on, like the simplified loop bounds and the renamed variables.

I'll pass the named `Element` constants and not add local constants or a helper. iTextSharp already defines these, and `getCell` probably forwards the value straight to `HorizontalAlignment`. I still need to check that `getCell` uses the argument that way, and that `Element` resolves here, meaning `iTextSharp.text` is imported. The values are the same, so the layout shouldn't change. A check that the generated header still has a centered title and a right-aligned user name is enough.